A decision member's deadline is only known as a number of days, so an approver on a document sent for approval cannot see the calendar date his days run out. The approval list should show that date ("до dd.MM.yyyy"), and redirected members should carry a concrete deadline date.

Today a redirected member created with a deadline only records deadlineDay, which the existing test checks as 3. Nothing turns that count into a date, so on the approval list for a document like ВН-45 the approver sees no concrete "until" date. I want the member to also hold a deadlineDate, the day count added to the day the member's period starts. I'll assert that for the redirect it equals today plus 3 days, comparing only the date part.

The new scenario, "decision-on-signing-deadline", probably has ivanov with 5 days counted from yesterday. So the expected display is today plus 4 days, formatted dd.MM.yyyy and prefixed with "до". This pins down that the start is the member's own start and not the moment of viewing. It also pins down that the rendered text matches exactly. The fixture, the server-side date computation and the UI label in the expanded member row all still need to be written.